The data type classes read nullable string columns from a DataRow in three different ways. Rechnung uses its own private helper, Pruefentgelt repeats an IsNull check with a cast on every line, and Pruefaktion and Fall use "as string". The results also differ: a cell that holds a non-string value throws in some classes and quietly becomes null in others. I want every class to read these columns the same way. DBNull should come back as null, and a value of the wrong type should fail loudly everywhere.

In Rechnung, each string column goes through GetString, which returns null when dataRow.IsNull(columnName) is true and otherwise casts with (string). Pruefentgelt writes the same ternary inline for each column. Pruefaktion and Fall use "as string", which also turns a non-string value into null without any error. The framework's DataRow.Field<string> extension already covers the DBNull-to-null case and throws InvalidCastException when the value is not a string. That matches the cast-based versions and gives one idiom for all classes. I could keep GetString and share it, but it only re-implements Field<string>, so I delete it instead of moving it somewhere. The int, double and char columns keep their direct casts. I am only changing how strings are read.

The visible behaviour change is in the classes that used "as string": a non-string cell there now throws instead of quietly giving null. The comment in Fall already warns that mismatched types cause InvalidCastException, and it says null strings are stored as DBNull and read back as null. Field<string> keeps both statements true. Field<T> lives in the System.Data DataRowExtensions, so each file probably needs the matching using and assembly reference, and that still needs a check. A test should round-trip a table containing a DBNull string cell and confirm it reads as null, and also confirm that a non-string value in a string column throws InvalidCastException.